When material in/out documents (PRODUCE_INOUT) are configured to update stock on save, saving the same document more than once posts its stock movement again each time, so issued and received quantities get counted multiple times. Saving a document repeatedly should leave exactly one stock posting that reflects its current contents.

With the ProductInOutSaveUpdateStock setting at Y, the BLL save path builds a new STOCK_BILL with its lines from the document on every save. It never looks for a bill it made earlier for the same document, so a second save adds a second set of STOCK_BILL_LINE rows carrying O_BILL_TYPE 'PRODUCE_INOUT' and the same OSN. The fix I am going with is to delete, just before building the new bill, whatever this document generated last time. That means the STOCK_BILL rows whose ID appears as PID of lines matching the type and SN, and then those lines. Delete-then-rebuild also covers edited quantities, which an "only post once" check would miss. The STOCK_BILL delete has to run first because it finds its rows through the lines. A null SN is passed as DBNull, so it matches nothing.

The existing test only saves once, so it cannot catch this. I'm going to click btnSave twice before verifying and keep the same expected net stock, 31.4 − 39.25. That pins down that repeated saves do not double-count, and I'll reword the comment to say so.